In setOffset, the local that holds the bird's foot offset is named after its type, vector2. That makes the parse-and-convert code harder to read. It should have a name that says what it holds, and behavior must stay exactly the same.

Right now setOffset makes a Vector2 called vector2. It parses the TAG_BIRD_ATTRIBUTE_FOOT_X and TAG_BIRD_ATTRIBUTE_FOOT_Y attributes into it and divides both parts by Global.pixelsToUnits, so the pixel values become world units. Then it stores the result in footOffset. The name vector2 only repeats the type, so someone reading the code has to follow it to the assignment to see that it is the foot offset. I'll rename it to offset. I could name it footOffset to match the field, but that would shadow this.footOffset in a confusing way, so a shorter name reads better.

This is a rename of a local only. Parsing, the division, and the assignment stay as they are, and nothing outside the method uses the local. The same kind of cleanup probably fits elsewhere, for example the mix duration local in the animation code. No new test is needed; existing behavior checks on footOffset, such as footX 50 becoming 0.5 at 100 pixels per unit, should still pass.